Several screen behaviours are off. Inventory slots drawn while the view is scrolled leave their free-slot marks and item counts at the unscrolled spot. A texture control set to centre itself goes through the text-measuring path, which uses a font that a texture doesn't have. Full-screen fades out need to end at their target alpha and finish their storyboard. Starting an auto-play storyboard through the screen's play call should act on its first step at once. A flicked view should stop when its speed reaches zero instead of drifting back. Each of these needs a test.

The most concrete fault is in `Control.Draw` for inventory slots. The method works out `pos` from `Position` plus the view offset and draws the slot texture there. The slot pips and the item-count background still start from `Position`. With the view shifted 40 pixels up, the slot moves and its marks stay behind. The fix is to base `totalsizex`, `totalsizey`, `startx` and `starty` on `pos`. This keeps them on the same origin as the texture, which is better than adding the offset a second time in each calculation.

The autocenter branch runs whenever `Position.X == -1` and `HorizontalAutocenter` is set. It measures `Text` with `manager.Fonts[Frames[0]]`. For a texture control, `Frames[0]` is a texture key, so that lookup most likely fails. I'll limit the branch to `ControlDrawType.Text`. Textures should centre from their own width, which puts a 50-pixel texture at x 375 on the 800-pixel base. Whatever does that for textures, probably `ReCenter`, still needs a check to confirm it stores that position. While in `Draw`, two other small faults get fixed. The negative-angle wrap computes `6.28f - Angle`, which moves further away instead of wrapping, so it should be `6.28f + Angle`. The drop shadow draws at `Position` plus 3, ignoring the rectangle the texture was actually drawn into, so it should use that rectangle shifted by 3.

The test for this drawing has to render for real, so I'll add a `ControlDrawingTests` class in the "Game" collection that uses the graphics device. It draws into an 800×480 render target with flat-coloured textures and reads the pixels back. It needs the fake assets manager from `DisplayTests`, so `Assets` changes from private to internal. The slot is a 50×50 white texture at (100, 100), drawn with offset (0, -40), and has one free slot. The free-slot mark is a red 8×8 texture. Its corner is 12 pixels in from the slot's bottom-right, which puts it near (138, 98) once the offset is applied. So the test checks that pixel (110, 70) is white, pixel (140, 100) is red, and pixel (140, 140), where the old code put the mark, is transparent. The same test draws the centred texture and checks that its position is (375, 10).

For the screen engine, I'll widen the full-screen fade test to cover fading out as well. A `FadeFullScreenOut` action from alpha 1 with a step of 0.4 down to 0 should reach exactly 0 after two frames, clamped instead of overshooting, and its storyboard should report `Ended`. A separate test covers `screen.Play(board, 1)` with an `AutoPlay` storyboard. The hide step should take effect right away and `EngineState` should equal 1. If play only queues the storyboard, a whole frame passes with the control still visible.

The inertia test expects the wrong value. Its comment counts a final `+0.1`, meaning the decelerating speed crosses zero and pushes the view back. Speed should stop once it reaches zero, so the total becomes -9.7 rather than -9.6. The clamp in the scrolling code is worth checking alongside this.

Other areas change in the same pass with their own tests: room light falloff at the grid edges, asset queueing and reloading of volatile textures, and sprite state. None of them touches this file apart from the `Assets` visibility change. The file does need a `using` for the RPG namespace so the test can construct `Slot`.